Two behaviours have no test coverage. When the UI culture is neither Chinese nor English (French, for example), the app should report an unknown system language and fall back to the current platform's main language. And when a fetch gets no reply, the waiting state should end on its own after about five seconds and leave the UI interactive again, so players are never locked out.

Neither behaviour has a test yet, so both go in this file, next to SeventhPanelEvictsTheOldest. I want regressions caught here. For the language case, I switch CurrentUICulture to fr-FR and assert two things. Application.systemLanguage should be SystemLanguage.Unknown. A freshly built LangProxy should pick Plat.GetPlatByName(sea.Config.plat).lang.main. I compare against the platform config rather than a hard-coded string so the test stays right whichever platform is configured. The culture is global state, so I restore it in a finally block to keep other tests from being polluted.

For the waiting timeout, I reset the engine, clear panels, start MainScene and turn on Core.useWaiting. I advance some frames, call Core.FetchBegin, and advance 45 frames; waiting should still be active. After 150 more frames it should be off and TouchUtils.isInteractive true again. I assume the engine runs at 30 frames per second, so 195 frames after FetchBegin is about six and a half seconds, clearly past the five-second mark. useWaiting is reset in finally, and I assert Engine.Exceptions is empty so a timer error can't slip by.